When the decolonization effects panel feature gets a null context or a null target, it throws a null reference exception while building its failure message, instead of failing and hiding cleanly. It should report the unexpected input and hide itself, even when that input is null.

In PanelFeatureDecolonizationEffects, the context is cast with `as` to ColonizedStarSystem and the target to IDecolonizationEffectsProvider. If either cast gives null, the code calls FailAndHide with a message that includes `context.GetType()` or `target.GetType()`. A failed cast covers two cases: the object is of the wrong type, or the original reference was itself null. In the null case, GetType throws right here. We never reach FailAndHide, so the panel is not hidden, and the real cause is buried under a NullReferenceException.

The smallest fix is to guard each GetType call and pass null when the reference is null. That keeps FailAndHide's format string and argument shape unchanged. I keep both early returns as they are. I could add separate null checks with their own messages, but that would duplicate the branches for little gain. FailAndHide probably formats a null argument as an empty string, which is worth confirming. Tests should cover null context, null target, and non-null wrong types, and each should hide without throwing.